In the shop's custom job menu, a job row whose kind byte is 2 should be announced as removing the fitted custom part, but it is not read as a removal today. Players relying on speech cannot tell a removal job from a fitting job, so this needs fixing.

The row reader in ShopMenu takes a pointer to a job row and first checks that bits 12 to 15 of the gun id at offset 4 equal 8. It then builds a PartRowData whose second argument, the flag for whether the job is a removal, comes from comparing the byte at offset 6 with 1. The removal job is actually kind 2, so a kind 2 row gets the flag false and is described as some other job. A kind 1 row, which is probably an ordinary fitting, is wrongly flagged as a removal. The fix is to compare against 2. The other fields (the ushorts at 22 and 26 through 32, and the uint at offset 0) stay as they are.

Rows with kinds other than 1 or 2 will read as non-removal, as before. I should probably check how the menu text uses the flag, so that "Remove Custom Part" is only chosen when it is set. A test should write a 36-byte row with gun 0x8012 and kind 2 and point the menu's row list at it with a count of 1. After selecting the custom job screen, the test should check that "What job it'll be? Remove Custom Part, 1 of 1" is spoken.